In ShopSideScroll, the field that sets how long the page-scroll tweens run is named as if it were a speed, but it holds a duration in seconds. Raising it makes the scroll slower, which is misleading to anyone tuning it. The name should say what the value means.

The field theScrollSpeed is 0.65f, and its doc comment already calls it the "Duration in seconds for both anchor tweens." It goes straight into DOAnchorMin and DOAnchorMax on contents as the tween length. So a bigger number gives a slower, longer slide, the opposite of what "speed" suggests. I want to rename it to theScrollDuration and keep the value, the OutExpo ease and the OnComplete that destroys the block layer unchanged. Behaviour should not change at all.

I'm renaming rather than turning it into a real speed value, because DOTween's anchor calls take a duration. A real speed would mean converting distance to time, and that is not needed. The field is private, so only references in this class need updating. I still need to search the project for stray references, for example in reflection or serialized data. It is not marked SerializeField, so probably no scene data depends on the old name. The existing comment says both tweens share the same duration, and that stays true. No new test is needed beyond checking that the scroll still takes the same time.